When a function returns by popping the saved link value from the stack, the Thumb state bit in CPSR is set from bit 0 of R14. R14 is not what was popped, so the state can be wrong after the return. The T bit should follow bit 0 of the address actually returned to, as an ARM interworking return does.

In this epilogue the code reads R4 from the stack into ctx.R4 and the return value into a local, target_10, scoped inside the block within the while loop. The popped value drives JumpCycles and the checks that follow. After the loop ends, though, WriteCPSR computes bit 5 from ctx.R14 & 1. The pop does not write R14, so the T bit reflects whatever R14 held before, not the return address. A Thumb caller returned to through an ARM-mode link, or the reverse, would end up in the wrong state.

The fix is to use target_10 for the bit. Because it is declared inside the inner block, I hoist its declaration to just before the while (true) and make the read an assignment. That keeps it in scope after the break. It also avoids writing the popped value back into ctx.R14, which would change register state the caller sees. The same pattern sits in other epilogues; most need the same hoisting, and the comments that mention R14 should now say "return address". A test should return from a pop where bit 0 of the stacked value differs from bit 0 of R14, and check that the T bit matches the stacked value.